The inventory voucher screens (the regular one and the restructured frmInventryVch_ReStr) do not follow the inventory settings that the rest of the application uses. Three settings are affected: whether parameter details are collected, how many decimals quantities get, and how many decimals item prices get. When a serial is scanned into the consumed grid or the W1 grid, the quantity and price cells can be formatted differently from what is configured. Parameter details can also be collected or skipped against the configured choice. All voucher grids should take these values from the shared inventory configuration on GlobalConstant so the screens behave consistently.

Today the consumed-grid code in frmInventryVch_ReStr reads an unqualified ConfInventoryIxdatix object in three places. The first is the gate at the top of GetParameterDetails_Consumed: if ParameterDetails is False, the routine exits and leaves OpnItmInfo untouched. The second is the serial-scan branch, which sets both GrdTag_MainQty and GrdTag_Qty to 1 formatted with QtyDecimal. The third is the price block, which uses ItemPriceDecimal for ListPriceMU and NetPriceAllUnit, depending on ItemInfo.SalePriceAppON. The sibling frmInventryVch reaches the same values as NewGlobalConstant.ConfInventoryIxdatix. Neither form uses the configuration object on GlobalConstant, which is where the other shared helpers these forms call already live, such as GlobalConstant.C_EQ and GlobalConstant.KPQuantityFormat.

That split is probably the cause of the mismatch. If the inventory configuration is loaded or edited through GlobalConstant.ConfInventoryVij, these two forms keep formatting and gating from a different object. That object may hold defaults or stale values. The result is quantity and price cells with the wrong number of decimals, and the parameter-details step running or being skipped against the user's setting.

I want every read to go through the fully qualified GlobalConstant.ConfInventoryVij. One option would be to keep the short unqualified name and point it at the new object through an import or alias. I would rather not do that. The unqualified form is exactly what hides which object is meant, and the other form already reaches it through a module prefix. Spelling out GlobalConstant in both partial classes makes the source obvious and matches how the surrounding code reaches shared helpers. The member names stay the same (ParameterDetails, QtyDecimal, ItemPriceDecimal), so only the owning object changes and the logic around each read stays as it is.

Behaviour otherwise holds still. The early Exit Sub still leaves OpnItmInfo as it was. The serial branch still forces both quantity cells to one unit. The price writes still target row tmpR1 rather than the current row. ListPriceAU and ListPriceSU are formatted with a literal 2 rather than a config value. Those writes sit outside this task and read no config object, so I leave them as they are, though they may be worth a separate look. A SalePriceAppON outside 0, 1 and 2 still falls through the Select Case without writing any price.

This has to land in several partial files together. There is the consumed-grid code in both frmInventryVch and frmInventryVch_ReStr. There is also the W1-grid serial code in both forms, which additionally writes RatePerUnit with ItemPriceDecimal. After the edits I will search the project for any remaining ConfInventoryIxdatix references, qualified or not, so that no voucher path is left reading the old object. Whether that object can then be retired needs a separate look at its other callers.

A test should set the GlobalConstant configuration and check each form against it. With ParameterDetails False, GetParameterDetails_Consumed must return with OpnItmInfo and BinCode unchanged. With QtyDecimal set to a non-default value, scanning a serial must put 1 in MainQty and Qty with that many decimals. For SalePriceAppON values 0, 1 and 2, NetPriceAllUnit (and RatePerUnit in the W1 grid) must follow ItemPriceDecimal. ListPriceMU must also follow it in case 0. The same checks should pass in both the regular and restructured forms.